The index of individuals has no way to keep a saved list of people. Users want to pick a set of people, name the list, give it a colour, and later show only those people. The tree's data service has nowhere to keep such lists yet. It needs to add, rename or recolour, delete and read them back, and each of these edits should be undoable like other tree edits.

Right now this data service only formats events and handles disposal around the part I'm touching. It keeps no groups of people. The shared interface is gaining members to list groups, get a group's person IDs, save a custom group, update it and delete it, so this class has to implement all of them. I'll keep the groups in memory in a private list of VelbelioPersonGroup, with IDs taken from a counter. Putting them in the tree file would probably mean changing the file format, which is more than the saved-list picker needs for now. GetGroups ignores withCounts, because PersonsCount is worked out from the list anyway. The read methods return copies so callers can't change the stored lists. An unknown ID in GetPersonsForGroup gives an empty list, while update and delete expect an ID that exists.

Each change records its reverse through CommandManager.Record. Undoing a save removes the group. Undoing an update restores the old name and colour. Undoing a delete puts the group back at the index it was removed from, so the order stays the same. Undoing a save doesn't roll back the counter, so IDs are never reused. Tests should check that saved IDs go up, that the person IDs come back unchanged, that each undo restores the earlier state, and that an undone delete reappears in its original position.